On a machine with a decimal-comma culture such as ru-RU, the area on an area marker ignores the style's decimal separator. With the separator set to ".", the mark still shows a comma. The area text should follow the style's separator whatever the system culture is.

The area string comes from multiplying pline.Area by toMeter twice and by ent.MeasurementScale, then calling ToString(precision). The comment says the string is formatted before the separator swap, so it is expected to still carry the format's own decimal point at that stage. That only holds under an invariant-like culture. ToString(precision) uses the current thread culture, so under ru-RU the number already carries a comma. The later swap probably looks for "." and finds nothing to replace, so the style's choice is lost. The fix is to pass CultureInfo.InvariantCulture to that call and add the System.Globalization using. I don't want to change the swap step to cope with any culture's separator, because the comment already sets the invariant-point contract. Keeping the separator fixed at this stage is the narrower fix.

A test should set the style's DecimalSeparator to ".", switch CurrentCulture to ru-RU, and create a 100×100 mark. The listing should then contain "1.000". Both the separator and the culture must be restored in a finally block.